The main SecondKey form carries a components container and a custom Dispose override that nothing ever registers with. This dead designer plumbing adds noise and an otherwise unneeded System.ComponentModel import. The form should keep working and disposing exactly as before, minus the unused scaffolding.

Right now InitializeComponent creates `components = new Container()` first, then builds the buttons such as btnMyShortForms, btnMyCapitals and btnGlobalHotkeys. The Dispose(bool) override disposes `components` when disposing and it is non-null, then calls base.Dispose. Nothing in the code I'm looking at passes `components` to anything (timers, tooltips, notify icons and the like take it in their constructors), so the container probably stays empty and disposing it does nothing. I still need to check the rest of InitializeComponent and the class for any `components` reference before deleting the field, because the build would break on it.

If the container is truly unused, the cleanest fix is to drop the field, its creation, and the override entirely. The base Form.Dispose already disposes child controls added to Controls. The System.ComponentModel using exists only for IContainer/Container, so it goes too. Afterward the form should still open, and closing it should still release its controls.